The timestamped EDMData config file names use a 12-hour clock. A file made at 2 PM gets the same hour digits as one made at 2 AM, so names can collide and do not sort in time order. The stamp should use the 24-hour hour, and the doc comment should say so.

Both BuildTimestampedPath and BuildTimestampedRootPath format DateTime.Now with "MMddyyyyhhmmss" under InvariantCulture. The lowercase "hh" is the 12-hour clock with no AM/PM marker. Two files created twelve hours apart in the same day therefore get the same 14-digit stamp and can overwrite each other. Names for afternoon runs also sort before later morning runs. The fix is to use "HH", which gives 00–23. The stamp keeps its 14-digit length and field order, so anything that parses or sorts these names keeps working as long as it does not assume hours up to 12 only; I probably still need to check for such consumers. I will not add a "tt" designator, because that would change the length.

The summary comment on BuildTimestampedPath also has to say the hour is on the 24-hour clock. A test should fix DateTime.Now, or the stamp extracted from the name, at a time after noon such as 14:05:09 and assert that the hour digits read 14. It should also check that midnight renders as 00.